In the validation dialog, picking an item from the list and adding a new cost code or category each open a child modal dialog that is never disposed once it closes. Every use leaves a form and its window resources waiting for finalization, which adds up in long sessions where users validate many rows. Both child dialogs should be released as soon as they close, whatever the result, with no change to what the user sees.

Right now PickItemLinkLabel_LinkClicked builds a CostCodeCategoryListDlg, shows it modally, and returns early unless the result is OK. Otherwise it copies GetSelectedItem into textBoxValid. The add-new handler builds an AddNewCostCodeCategory inline, calls ShowDialog on it and drops the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so both dialogs keep their handles and controls alive until the GC finalizes them. That is the leak.

I'll wrap each dialog in a using block so it is disposed on every path, including the early return on Cancel. In the picker I have to read GetSelectedItem inside the block, before disposal. That is safe only if it returns data the dialog holds, not state from a disposed control; probably it does, but I should confirm. In the add handler the dialog only needs to live for ShowDialog. The results come back through categoryViewModel, which the caller owns. So the using block can close right after the result check, and the later AddJCM_MASTER_COST_CODERow call, or the category branch, reads the view model as it does now. Disposing in a finally block would also work, but using matches the usual pattern and covers the early return with no extra code.

No other file needs to change. A test should check that both dialogs are disposed after OK and after Cancel. It should also check that the picked value still reaches textBoxValid, and that the new code or description from the view model still lands in the table.